The ESP-IDF component provider is still written against the project-configuration type, while the shared project-tree node and provider base now work with the general project item type. Its overrides for item paths, delete and rename confirmation, removing files, adding sources and the editability check no longer line up with what the base declares, so the provider stops building and its hooks would not be called. The provider should accept any project item the tree hands it, with its component lookup and makefile editing behaving the same as today.

Right now every entry point in EspIdfComponentProvider is typed on ProjectConfiguration. That covers CreateComponentSettings, GetItemPath, FindComponent, GetComponentInfo and AddSourceItems. It also covers the node-typed hooks ConfirmDelete, OnRemoveFiles and IsEditableItem, which take ListItemBase<ProjectSettings, IconCatalog.ImageIndex, ProjectConfiguration>.k or .q1. The logic itself does not depend on anything specific to configurations. FindComponent already works by trying item as BuildConfiguration and reading .e?.a, and only then falls back when that yields null. GetItemPath prefers the owning component's path and otherwise uses the item's own path.

What forces the change is that the tree node generic and the q72 base it derives from now use ProjectItem as the third type argument. Once that happens, an override whose parameter still names ProjectConfiguration, or the ListItemBase closed over it, no longer matches the base signature. It fails to compile. The other providers, MbedLibrariesNode, BuildTargetNode and MainSketchNode, are being moved to the same type, including the casts to ListItemBase for setting l_2 in BuildTargetNode and MainSketchNode. Doing this one the same way keeps the providers consistent.

I could keep ProjectConfiguration internally and downcast at each override. I don't want that. The base will pass items that are not configurations, such as files and folders, and a hard cast would throw for them. The `as BuildConfiguration` pattern in FindComponent already expects a broad input and tolerates a miss, so widening the parameter type is the natural fit. I only change parameter types. None of the bodies need to move.

The edge cases sit where a non-configuration item arrives. In FindComponent the `as` cast yields null, and the existing null-component fallback runs. I should check that this fallback only uses members available on ProjectItem. GetComponentInfo has its own branch for when FindComponent returns null, and that branch stays as it is. CreateComponentSettings and AddSourceItems keep the parameter name `configuration`, which is now slightly misleading but harmless. I should also confirm that BuildConfiguration really derives from ProjectItem, because otherwise the `as` cast would stop compiling. The ".." guard in OnRemoveFiles, the pass-through when ConfirmDelete gets a non-null newName, and the refusal in AddSourceItems while the code model refreshes all stay the same. Any callers of the public GetComponentInfo elsewhere probably pass configurations, which still convert implicitly.

A test should check several things. A BuildConfiguration item still resolves to its component, its directory and its makefile through GetComponentInfo. A plain file or folder item goes through the fallback without throwing. The overrides are actually invoked by the base on delete, rename and the editability check. Removing a ".." folder is still refused. A rename with a non-null newName is still passed through without makefile edits.